Tapping a UI button through the host's `tap` helper does more work than it needs to. It resolves the named method by reflection twice on every matching script and builds a throwaway filtered array. Each script should be looked up once, with the same visible behaviour.

Right now `tap` takes every `MonoBehaviour` from `FindObjectsOfType` and filters it with LINQ on whether `GetMethod(method, Type.EmptyTypes)` finds something. It copies the matches into an array, then calls `GetMethod` a second time on each match before invoking it. The array's length is used only to decide the return value. I want one pass over the found objects: look the handler up once, invoke it when it exists, and keep a count. `tap` then returns whether the count is above zero. The two frames (`Engine.Frame(1f / 60)` then `Engine.Frame(0)`) still run whether or not anything was called.

One ordering detail changes. Before, every script was checked before any handler ran. Now the checks and the calls are interleaved. `FindObjectsOfType` still returns a fixed array up front, so scripts a handler creates are not picked up in either version. Whether a handler destroying another script changes anything probably depends on Unity deferring destruction, and that is worth a quick look. A test should check three things: each matching script is invoked exactly once, `tap` returns false when no script has the method, and it returns true when at least one does.